In the Cosmos expensive-requests report model, the private field that holds the filter service and the field that holds its FiltersChanged handler use all-lowercase names (filterservice, filterserviceOnFiltersChanged). This breaks the camelCase convention used elsewhere, and the field name differs from the constructor parameter filterService only by case, which makes the constructor easy to misread. The names should be made consistent with normal camelCase while behaviour stays exactly the same. This is a readability cleanup only.

ExpensiveRequestsModel keeps a readonly field filterservice and an EventHandler field filterserviceOnFiltersChanged. The constructor copies the filterService parameter into the field, stores OnFiltersChanged in the handler field, and subscribes it to filterService.FiltersChanged. ApplyFilters checks filterservice.Filters.Count, and FilterStatements calls filterservice.FilterReportItem. Nothing is broken. The casing is simply inconsistent, and having a parameter and a field that differ only in one capital letter invites mistakes.

I rename the fields to filterService and filterServiceOnFiltersChanged. Once the field and the parameter share a name, the parameter shadows the field inside the constructor, so the assignment has to be this.filterService = filterService. The other constructor lines keep using the parameter. That still refers to the same object, so the subscription and the ExpensiveRequests instances are unchanged. I prefer this over renaming the parameter or using an underscore prefix because it matches how the code is already written, and it keeps the constructor signature that callers use.

Everything else that uses the fields must be updated, namely ApplyFilters and FilterStatements. The handler field may also be used further down the class, probably to unsubscribe, so I need to check that file for any leftover old names. The compiler will catch any I miss. Both fields are private, so no other file is affected. No new test is needed. The existing behaviour to keep is that filters are cleared when the filter count is 0, and that a FiltersChanged event still reaches OnFiltersChanged.